The "app goes to background, clock moves on, app resumes, let the game run" sequence is copied by hand across many test classes: pause, advance UnbiasedTime, unpause, run. The copies drift, for example in how long they run afterwards. There should be one shared way to express "the player is away for a while" in tests. That keeps the tests short, consistent and easy to read.

Today the pickaxe test, like the ability, chest, start, furnace and mining tests, spells out the same four steps inline: SendApplicationPause(true), UnbiasedTime.Instance.Advance by some TimeSpan, SendApplicationPause(false), then run.Run for a settling period. That period is usually 2 seconds, but the chest test uses 3 and the mining helper uses 1.5. FurnaceTests and MiningTests each grew their own private Away helper for this, which shows the need. I'd rather have a single method on GameRun, since every test already holds a run, than another static helper per class. It takes the TimeSpan plus an optional after-run duration that defaults to 2f. That way the odd 3f and 1.5f cases keep their exact behaviour by passing the value.

In PickaxeTests, both away periods, 60 seconds and one hour, use the default. So the existing InRange bounds (cooldown − 64 to cooldown − 60) and the CooldownComplete assertion must still hold unchanged. Any difference would mean the helper's order of steps is wrong. The other test classes move over in the same pass.